The speed gauge on the touch controls is built differently from the other pad-style controls. Its on-screen rectangle is handled inconsistently with them, and it should now be created the same way as the other pads so that its placement and sizing match theirs.

Right now controls.gtGaugeSpeed comes from the generic GuiTexture helper, which takes a name and a Rect of 336, 416, 128, 64. Afterwards the code parents it to t with SetParent(t, false), adds it to controls.listAllGts, and loads gaugeNeedleTexture separately. As far as I can tell, the other pad-like controls go through a Pad helper that takes the name and the four coordinates. The gauge is the exception, so it probably misses whatever Pad does beyond building the texture, such as rect conversion or anchoring. Whether that is true depends on Pad's body, which I still need to check.

I'll call Pad with the same name and the same four numbers, so the intended position and size stay as they are. The SetParent, list registration and needle texture loading stay exactly as they are. I need to confirm that Pad's return type can still be assigned to gtGaugeSpeed and added to listAllGts, and that Pad doesn't already parent the object itself, since that would make the SetParent call redundant or conflicting. The other files in this change may adjust field types to fit. A test should check that the gauge's final screen rectangle and parent match what the other pads produce.